The HTTP helper classes carry some confusing internal names. The backing field for PostEncoding is misspelled as "postEnconding", the buffer used to read response streams is called "data2", and a regex match collection is called "match1". These names make the code harder to read and search. I want them given clear, correctly spelled names. Behaviour and the public API, including the PostEncoding property, should stay exactly as they are.

This is purely a naming cleanup. The private field postEnconding holds the post encoding, defaults to Encoding.UTF8, and is read and written only through the PostEncoding property. I rename it to postEncoding here and in the Dorrinor.Net class that has the same typo, so a search for the correct spelling finds both. The public property name stays unchanged, so callers are not affected. Because the field is private, the only references are inside each class. I still need to grep for any other use of the misspelling, and for anything that reaches the field by reflection under its string name, since the compiler would not catch that.

In the response-reading loop, data2 is the fixed-size chunk filled by stream.Read and copied into the MemoryStream, so I call it block. In the list-item parser, match1 holds the result of Regex.Matches over the matched section, which is a collection and not a single match, so I call it matches. In the cookie helper, the loop variable key actually iterates table.Values, which are per-domain path lists, so I call it pathList. None of this changes logic. A test only needs to confirm that PostEncoding still defaults to UTF8 and round-trips when set, and that response bodies and the colon-split list parsing return the same results as before.